This panel still identifies its data tables and UI screens by bare numbers: 14, 15 and 184 for the data queries, and 192 and 151 for hiding the enemy-troops preview and showing the fight-choice screen. A reader cannot tell what any of these refer to without looking them up. A renumbering elsewhere would also leave this code silently pointing at the wrong table or screen. The panel should refer to these ids by their meaning, like the rest of the codebase is moving to do. Runtime behaviour should stay exactly the same.

Right now the panel's init sends three LJMsgDtQuery messages with hardcoded ids. Two of them (14 and 15) ask for all rows via LJData.QPAll, and the third (184) asks for player base data via LJDtPlayer.QPBase. The next-button path hides UI 192, then shows UI 151 with IsModel and IsCloseAuto both false. The numbers carry no meaning on the page. Other panels already use named ids such as LJDataGlobal.IdDtPlayerMe, IdDtShop and IdDtAllianceBattle, so this file is just lagging behind that convention.

The fix is to swap each literal for its named constant. Data ids come from LJDataGlobal: 184 is IdDtPlayerMe, which other files already treat that way, and I read 14 and 15 as the monster and monster-team config tables. UI ids come from LJUIGlobal: 192 is the maze enemy-troops preview, which is this panel itself, and 151 is the maze fight-choice screen. The comment above the hide/show already describes them as the preview and the fight screen. I considered a local enum or private consts in the panel, but that would duplicate a mapping that belongs in one shared place. Some call sites elsewhere cast with (short), so I need to check that the LJMsgDtQuery, LJMsgUIHide and LJMsgUIShow constructors accept the constants' type without a cast here. I also need to confirm that the named constants actually exist with these exact values, and add them if any are missing.

Nothing else in the panel changes: query params, handlers, the hide-before-show order and the MsgArg flags all stay as they are. Other files with the same literals are being converted in step with this one. A useful check is that each named constant equals the old literal (14, 15, 184, 192, 151), so the panel sends byte-identical messages. Beyond that, opening the panel should still load monster data and the player, and pressing start should still swap to the fight-choice screen.